Calling StartAnimation on the animation control fails whenever the background animation loop is still running. That happens if StartAnimation is called twice, or right after EndAnimation before the loop has noticed the cancellation. Starting the animation should be safe at any time. A second call should keep the animation going, and a start that follows a stop should resume the animation once the previous loop has ended.

StartAnimation recalculates the dot count, sets animationRunning to true and then calls animationWorker.RunWorkerAsync unconditionally. The existing comment already names the problem: RunWorkerAsync throws if the BackgroundWorker is still busy. So a double call, or a stop followed quickly by a start, raises an exception because the worker thread has not yet exited its loop after cancellation. I only call RunWorkerAsync when IsBusy is false. If the worker is busy and no cancel is pending, the loop just keeps running, and animationRunning is already true again.

The awkward case is a pending cancellation. Here the loop is about to end, so skipping the start would leave the control silent even though animationRunning says it should animate. I could wait or spin inside StartAnimation, but that would block the UI thread. Instead I register a RunWorkerCompleted handler that restarts the worker when animationRunning is true and IsBusy is false. I still need to check whether EndAnimation clears animationRunning; it probably does, and that keeps the restart from happening after a genuine stop. A test should cover a double StartAnimation with no exception, and EndAnimation followed immediately by StartAnimation, which should end with the worker running again.